The hold detection code in HoldGesture is hard to follow. The local flag in the update logic is called "moving", yet it is true when the position is nearly still, so every branch that reads it looks backwards. A comment exists only to explain the contradiction. GetMovingDirection also makes throwaway copies of the current and initial positions, and the release callback uses a misspelled variable name. Please make this code read the way it behaves, without changing what the gesture detects or reports.

In the update path, the flag is computed as Mathf.Abs(distance) < m_currentSpeedThreshold. That makes it true when a step is small, meaning the hand is almost still. The flag is named `moving`, though. So "if(moving)" accumulates m_timer toward a hold, and "if(!moving)" resets the timer, clears m_isHoldTriggered and fires OnHoldReleased. Anyone reading that has to stop and invert it. I'll rename the flag to `still` and cut the comment down to one line saying the position counts as still while each step stays below the threshold. The condition and both branches stay exactly as they are. I won't invert the expression to keep the name `moving`, because flipping a comparison in gesture timing code invites an off-by-boundary change at equality.

GetMovingDirection copies m_currentPosition and m_initialPosition into locals and never modifies them. I'll read the fields directly, in the fromRight test against Screen.width >> 1, in the left/right comparison, and in the distance from the centre. Nothing else in the method assigns to those fields as far as the method reads, so the behaviour is the same. The out variable in the release callback, `fromRighHand`, becomes `isFromRight`, which matches the out parameter's own name.

Nothing outside this class should need to change, because the public event signature is untouched. A test should check that, for the same sequence of positions and deltas, hold triggering, release timing, and the direction and side passed to OnHoldReleased are all unchanged. That includes a step exactly equal to the threshold, which should still count as not still.